The control-mode test loops over mode numbers and then branches on each number to decide which menu button to press. That duplicates the pairing of button and stored value. Each choice should carry its own selection action with its expected value, so the test reads directly and stays easy to extend.

ControlModeChoiceIsStoredAndRestored loops over the ints 2 and 1. Inside the loop an if/else maps 2 to RightControlSelect and anything else to LeftControlSelect, then checks PlayerPrefs "controlmode" and the reloaded menus. The mapping from value to button is implicit in that branch. Adding a third mode would mean another branch, and a typo could silently fall into the else. I'll replace it with an array of tuples, each pairing an Action<MainMenu> that presses the button with the mode it should store. The loop then just calls select(scene.menu) and asserts. This makes the intent explicit and removes the fall-through risk. The file probably needs a using for System so Action resolves.

Behaviour stays the same. Right is pressed first and must store 2, then Left must store 1. The order still matters, because the second choice has to overwrite the first. The assertions after selection stay as they are. In the scene helper, I'm also folding the Image-to-colour loop in Colours into Array.ConvertAll.